Fonts added to a document are not recognised when looking a font up by its dictionary, so they cannot be resolved from pages or forms. Because their dictionaries stay empty until a save, separate added fonts can also look identical and get merged. Each added font should stay distinct and be found.

The lookup loop over m_fonts, probably the body of GetFontBy, returns a font when GetFontDictionary(fontDictionary) is non-null. CreatedFont.GetFontDictionary always returns null, so an added font never matches its own dictionary. Making that override return non-null for an empty, unwritten dictionary is not enough, because its content says nothing until writeObjects fills it. So I identify an added font by reference equality with m_fontDictionary through IsOwnDictionary, with null rejected, and use that check in the loop. Separately, GetFontDictionary can give the page painter a parsed description of the written dictionary. I cache it and clear the cache whenever the font writes again.

The sharing pass hashes indirect font dictionaries with comparer.CalculateHashCode and replaces matches. Unwritten dictionaries of different added fonts can hash and compare alike, so I skip any dictionary that resolves to a CreatedFont. Tests should check that an added font is found by its dictionary before saving, and that two added fonts used on pages are never merged.